The FlowDocument extension methods that build a FormattedText and a plain-text string from a document are harder to read than they need to be. They use meaningless names like `flag`, `flag2` and `num`, store a condition in a boolean only to test it on the next line, and copy the enumerator's current element into a variable that is used once. I'd like this cleaned up so the code reads naturally and the running character position is clearly named. Behaviour must stay exactly the same: same text, same formatting ranges, same exceptions.

`GetFormattedText` checks `doc` for null by first assigning `doc == null` to `flag` and then testing `flag`. It builds a FormattedText from `GetText(doc)` and walks `GetRunsAndParagraphs(doc)`. For every Run it applies font family, style, weight, size, foreground, stretch and decorations over `num` to `num + length`, then moves `num` forward by the run length. Anything that isn't a Run counts as a paragraph end and moves `num` forward by `Environment.NewLine.Length`. So `num` is the character offset into the text, and the existing comment already talks about "offset". `GetText` walks the same sequence and appends either the run text or a newline, but first copies `enumerator.Current` into a variable named `text`. That name is misleading right next to `stringBuilder`.

My plan is purely cosmetic. I'll test the conditions directly with `doc == null` and `run != null`, rename `num` to `offset` so it matches the comment, and cast `enumerator.Current` straight to Run in `GetText`. I'm keeping the explicit enumerator with try/finally instead of switching to foreach. That change would be the natural next step, but it widens the edit and I'd have to confirm the finally block does exactly what foreach disposal does. I'm also leaving the argument name passed to ArgumentNullException as the literal "doc" and not touching how the offsets are computed.

The edge cases that matter are the ones behaviour already depends on. A null `doc` must still throw ArgumentNullException with parameter "doc". Paragraph ends must still add `Environment.NewLine.Length`, so the offsets stay aligned with the text `GetText` produces. No other file needs to change. A test should pin that down with the comment's example: two paragraphs holding "Hi" and "Yo" with different font weights. It should check that `GetText` returns the two words separated by a newline, and that the second run's formatting starts at 2 plus NewLine.Length. The formatting check probably means measuring or inspecting the FormattedText, or checking the per-range calls.